The engineer's special weapon does not behave as intended. Firing it should throw a shell that deploys an automatic turret where the shell ends up, not at the engineer. The turret should belong to the engineer, aim at the nearest enemy and ignore farther ones, fire once a second, hit its target with its own impact effect, and vanish when its time runs out. Nothing pins this down today. Separately, the test for the steerable stun shot only checks turning in one direction and never crosses the 0/360 boundary, so a wrong turn there could go unnoticed.

The existing guided-stun test puts the sniper at (3,3), fires toward (20,3) and then steers to joystick angle 50. It expects the shot's angle to step 20, 40, 50, which is a turn capped at 20 degrees a tick, and Speed.Angle() to read 50. Every angle in that sequence stays well inside 0–360, so the case I worry about most, steering to a heading just below 360 starting from 0, is never tested. If the turn logic took the long way round, or mishandled a signed versus unsigned angle, this test would still pass.

I'll aim the steer at 320 instead. The shortest turn is then 20 degrees a tick back through 340 to 320, and the speed vector should report -40, since Speed.Angle() is signed. Turning that way sends the shot toward negative Z, which is probably why (3,3) is too close to the edge. I'll move the sniper and the target to Z = 15 so the shot has room and only the turning is under test.

The model now links the turret to the launcher's projectile expire effect, not to its trigger effect. So the deploy happens where the shell stops, and I want a behavioural test of the whole chain. The setup is an engineer at (3,10) aiming at (8,10), a near soldier at (12,13) and a far one at (17,17). I'll tick until a WeaponIn update appears and take that weapon as the turret. It must be "turret_gun" owned by the engineer. Then I'll tick until a WeaponOut update appears.

The assertions need to be exact. There must be a target update for the near soldier and none in the fight updates for the far one. The turret must live exactly 100 ticks, which is its 10 s Duration. It must fire 9 projectiles: a 1 s FireDelay means no shot at deploy time, then one per second until it expires. There must be a "turret_hit" impact on the near soldier, the far soldier's energy must still be 1000, and the turret must not be alive afterwards. The target check looks in the deploy updates too, because the turret may acquire its target on the very tick it appears. The supply-drop spread check should compare only X and Z, probably because height should not count toward drops being distinct.